In the VRA print view, changing the selected ear side updates the logging view model's ear filter but not its transducer filter. The logged entries can then show transducers that don't apply to the chosen ear. The transducer filter should follow the ear selection the same way the ear filter does.

When the selected ear side changes, the current code sets m_loggingViewModel.EarsFilter from m_vraPrintSelectedEarside, or from the branch just before it. It leaves TransducersFilter at whatever it was. The existing comment already says that transducer choices depend on the ear side through EnabledTransducers, so the logging filter drifts out of sync. I'll assign TransducersFilter = EnabledTransducers() right after the ears filter is set, inside the same block, so both filters are updated together. I'm reusing EnabledTransducers rather than rebuilding the list here so the Bone special case stays in one place.

Calling EnabledTransducers from the ear-side setter probably means it can run before VRAPrintSelectedTransducers is populated, and then the Where call would throw. So the non-bone branch gets a null-conditional and falls back to an empty list. A test should change the ear side and check that TransducersFilter matches EnabledTransducers, including the Bone-only case. It should also cover a null transducer collection, which should give an empty list and no exception.